When the splash screen offers a new app version, the dialog's OK button opens a fixed store listing rather than the latest-version link the server sent. OK should open the server's latest version link, so users reach the build the server is actually pointing them to.

In the splash activity, the version check builds one SplashNewVersionLinkParams that serves both dialog buttons. Along with validUser and appNewVersionForceUpgrade, it carries newVersionLink, and the OK action opens newVersionLink. Right now newVersionLink is set to exclusiveAppLink, a hard-coded store URL. So the latestversionLink value the server returned is ignored, and OK always opens the store listing. I will assign latestversionLink instead. Adding a separate field would be pointless, because the params object already has a slot for exactly this link.

exclusiveAppLink stays a field, but its comment currently says the dialog's OK action opens it, which will no longer be true. I'll reword the comment to say it is the store listing and that OK uses the server's link. The splash test that checks the external intent after buttonOk must now expect the server-provided URL rather than the store address. The cancel path, and the validUser and force-upgrade handling, keep their current behaviour.